The serial port adapter toolbox breaks in two cases. First, reading an I2C event whose dump size is not exactly three digits fails: with a 1024-byte dump, for example, the size does not parse and no data comes back. Second, when the Serial tab sets line-termination characters other than CR and LF (such as 14 and 12), commands written to a file keep those characters and are not saved as plain lines. Event reads should work for a size of any width, and file output should be clean text lines whatever line-end characters are configured.

In Spa, I2cEventRead takes the event size as the three characters just before the final comma of the header, using preBuf.Substring(this.nBytes - 4, 3). Any size with a different number of digits does not parse, and nBytes stays 0, so a 1024-byte dump fails. I'll replace that fixed-width slice with reading the whole field between the commas. I'll also throw "Timeout" when fewer than the needed commas were seen, rather than indexing into a partial header.

There is a second problem in Write, in both overloads, and in I2cEventRead. They compute the UTF-8 byte count before mapping '\r' and '\n' to the configured CR and LF. If a substitute character encodes to a different number of bytes, the buffer size no longer matches the text. So the count has to be taken after the replacement. For file output, command.Trim() only strips whitespace, and character 14 is not whitespace. I'll trim this.CR and this.LF first and then call Trim(), so the file gets the bare command text.

For tests, I'll feed a stub module a "0,1024," header with 1024 bytes of payload. The test should check the size, the bytes and the "\r\nOK\r\n" trailer. Encoding 28591 keeps the byte values intact in the stub string. Then I'll write two commands to a temp file with CR set to 14 and LF set to 12, and check that File.ReadAllLines returns the two plain commands.